The firmware download-by-id address is hard-coded to a fixed vendor CDN host. That means it cannot follow the host override other fixed endpoints are moving to, so test or staging setups still reach the production CDN. It should honour the same override as the rest.

Today FirmwareService builds FirmwareCdnUrlFormat with CompositeFormat.Parse from a literal CDN URL that already contains the {0} placeholder for the firmware id. Nothing can redirect it. Other fixed addresses are being routed through WebService.TelvonexEndpoints.OnHost, including the legacy firmware hosts, the relay stage URI and the user info URLs. So this one has to go through OnHost as well, or it stays the single hard-wired outlier. Probably the Telvonex.Core.Utils using is no longer needed here and can go.

The catch is the placeholder. I pass only the base path with its trailing slash to OnHost and append "{0}" afterwards. That way the host rewrite never sees the brace and cannot mangle or escape it. OnHost runs once, when the static field initialises, so any override has to be in place before this type is first touched. That still needs a look. A test should confirm that formatting with an id gives the CDN path plus the id with no override, and the rewritten host when an override is set.